Toggling the "start with Windows" setting opens the Run registry key and never closes it, so the handle stays open for the rest of the app's life. The key should be released once the value is written or deleted, so repeated toggling does not pile up open handles.

Right now the enable handler opens the CurrentUser Run key writable and calls SetValue with the executable path, with ".vshost" stripped out. The disable handler opens the same key and calls DeleteValue. Neither handler closes the RegistryKey, so the handle lasts until the finalizer gets to it. For enable, I close the key right after SetValue and before the success message box. For disable, I wrap the open in a using block so Dispose runs on exit. One edge case: if the value doesn't exist, DeleteValue throws, and the key still has to be released on that path. The using block covers that. The enable path's explicit Close is skipped when SetValue throws, so a using block there would be more consistent.

The existing catch blocks keep handling failures as they do now. The setup path that deletes "SystemMonitorII" elsewhere also leaves its registryKey open, so that gets a Close too. It is probably worth checking the rest of the project for other OpenSubKey calls that are never closed. A test should pin down the behaviour, not the handles. Enabling should leave the Run value pointing at the real executable. Disabling should remove it. Disabling when the value is missing should still end in the existing catch handling instead of crashing.